Bullets and missiles fired during a race pass straight through traffic vehicles. Nothing is destroyed, and the missions that count destroyed vehicles never advance: the overall total, the per-race count, missile kills and ambulance kills all stay at zero. A shot that hits a traffic vehicle should remove both the shot and the vehicle, and the hit should count toward those goals.

Right now the scene builder makes each traffic vehicle with a Renderer, unSpawn and falseTrue, plus a headlight child. Nothing on the vehicle reacts to being hit. The bullet and missile prefabs are plain objects that get a Rigidbody and have no collider or tag, so there is nothing for a hit to register against. I'm adding a trafficCollision component to each traffic vehicle, with isAmbulance set from the prefab name "ambulance". I'm also making both projectiles triggers through Box with 1×1 sizing, tagged "bullet" and "rocket". Making them triggers instead of solid colliders means the player's car is neither hurt by its own shots nor picks them up. The tags let the handler tell the two apart, so only missiles count toward destroyWithMissile. The "bullet" and "rocket" tags probably still need to be registered wherever the project defines tags.

On a hit, the handler increments 6thAch and destroySingleRace, adds to destroyWithMissile for missiles and to destroyAmb for ambulances, and then destroys the shot and the vehicle. The per-race counters depend on missions.Start resetting them when a race starts, and I should confirm that it does. The tests should put a traffic clone directly ahead of the car in its lane. They should check that one bullet destroys a sedan and moves only the bullet-related counters. They should check that a missile destroys an ambulance and moves destroyWithMissile and destroyAmb. After a reload, destroySingleRace and destroyAmb should be back to zero while 6thAch keeps its total.